Class code lists should show each entry's name in the language of the current request, using the words kept in the language tables. The shared cache of class codes must keep the original, untranslated names. Otherwise one user's language would leak into every later request. Nothing pins this behaviour down today, and it needs to be covered.

Only a test is being added, so I have to reason about behaviour I expect from ClassCodeHelper.GetClassCodeList and CacheHelper.SysClassCodeList without changing them. The risk is that the helper translates ClassName in place on the cached SysClassCode objects. If it does, the first zh-cn request rewrites the shared list, and every later request sees "壹" whatever its language. I still need to look at the helper to confirm it copies entries before translating. The test pins the requirement either way: the helper returns the translated name, and the cache entry keeps the stored name.

For the setup, I use a random MainCode so the row cannot collide with real data. The translation key follows the form MainCode-ClassCode, as "data" category words do, and I probably need to check that convention in the helper. The word needs its Id before its item can reference it, so I save twice. I set the request language with WebContext.Create("Lang=zh-cn") and assume LanguageId 1 maps to that culture; that is worth checking too. I put cleanup in a finally block, deleting the item, then the word, then the class code, so a failed assertion does not leave rows behind. The test runs through Host.Run like its neighbours.